Touching a closed `Request<T>` or its nested `Request<T>.RequestData` can fail during type initialization instead of registering the native class pointer. Both static constructors build a one-element array of type arguments for `MakeGenericType`. That size is written as a bare int literal, and it may not be treated as a size, so the array is not reliably a fresh one-slot array. The closed native class should be built for any registered T, so that code using these request proxies works on first use. `NestedResponseData<T>` has the same pattern and should behave the same way.

Each static constructor looks up the open native class. For `Request<T>` it uses `GetIl2CppClass` on "Request`1". For `RequestData` it uses `GetIl2CppNestedType` on the outer pointer. It then calls `MakeGenericType` with an `Il2CppReferenceArray<Il2CppSystem.Type>` built from `(1)`, fills slot 0 with T's type through an initializer, and stores the resulting handle as the class pointer. The problem is the literal `1`. `Il2CppReferenceArray` has a constructor that takes a length (a long) and one that wraps an existing native pointer. On toolchains where `IntPtr` is `nint`, an int converts implicitly to both. The call may then bind to the pointer overload, or at least is not clearly the length one. If it wraps address 1, the `[0] =` assignment writes through a garbage pointer and the type initializer blows up.

The smallest fix is to write `1L`. That makes the length constructor the only good match and keeps the rest of the expression and the initializer unchanged. Some other proxies in the project avoid the question by passing a managed `Il2CppSystem.Type[]` to the array-copying constructor. That would also work, but here it means reshaping two long expressions for no gain. A typed literal states the intent directly.

The same `(1)` pattern sits in `NestedResponseData<T>` and gets the same fix. Other generic proxies probably need a look for the bare-int size form too. A test should force the static constructors of `Request<T>` and `Request<T>.RequestData` for a T whose pointer is already registered. It should then check that no exception is raised and that each `NativeClassPtr` is non-zero and different from the open definition's pointer.